When a report template has been published and is then saved again through the automatic save path, the template loses its published date. A published template quietly becomes unpublished just because the user edited it and the background save ran. A template's publish status should survive these implicit saves. It should change only when the user explicitly saves or publishes with a different date, so shared or published templates stay visible as intended.

The view model keeps `_shareListId` between the explicit save dialog, template loading and the implicit save. So the implicit save resends the template name, description, serialized document XML and share list id. It always passes `null` as the publish date to `SaveTemplate`, though. Because the adaptor takes the publish date as an argument on every save, a null probably clears whatever publish date the server had stored. That explains why editing a published template unpublishes it.

I'll handle the publish date the same way the share list id is handled: hold it in a nullable `DateTime` field. I set it after a successful explicit save from the `publishDate` that was sent, and when a template is loaded. On load, the template exposes `PublishedDate` as a string, so I map null or empty to null and otherwise convert it with `Convert.ToDateTime`. A malformed string would throw there, so I should check what format the service actually returns; it is probably culture-sensitive. Loading no template (template null) must reset the field to null, so the date does not carry over to a new document. A test should check that loading a published template and then triggering the implicit save passes the same date to `SaveTemplate`. It should also check that an unpublished or new template still passes null.